Reflection-only loading of OpenLab types fails. Both the normal and the reflection-only resolve events use the same handler, and it always returns an assembly loaded into the normal execution context. A reflection-only load that asks for a dependency gets back an assembly from the wrong context, and the load breaks. Separately, several OpenLab assemblies in the install directory are never resolved at all: Communication, Information, SharedServices, SharedServices.Common, Storage, Storage.Dialogs and UI.Environment. Types that depend on them cannot be loaded. Both kinds of resolution need to work for these assemblies so that inspection and normal use succeed.

Right now the static constructor hooks CurrentDomain_AssemblyResolve to both AppDomain.ReflectionOnlyAssemblyResolve and AppDomain.AssemblyResolve. The handler maps an assembly name to a file under agilentPath by matching the start of args.Name. It then calls Assembly.LoadFile on that path. When the event is reflection-only, the runtime expects an assembly from the reflection-only context, so a LoadFile result is wrong there. Also, any name that matches no branch leaves path empty. The handler then returns null, and the Agilent.OpenLab.Communication, Information, SharedServices, Storage and UI.Environment assemblies all fall into that case.

ResolveEventArgs gives no signal about which event fired. One option is to copy the whole name-to-path chain into a second handler. I would rather keep the mapping in one place. So I'll add a thin CurrentDomain_ReflectionOnlyAssemblyResolve that sets a [ThreadStatic] flag, calls the shared handler, and restores the previous value in a finally block. The shared handler reads the flag and clears it right away. Clearing it early matters because resolving one assembly can trigger other loads on the same thread, and a nested normal resolve must not inherit the reflection-only mode. Saving and restoring the previous value keeps nested reflection-only resolves correct as well. ThreadStatic makes sure concurrent resolves on other threads do not interfere. For the actual load, the handler picks Assembly.ReflectionOnlyLoadFrom when the flag is set and keeps Assembly.LoadFile otherwise, loading from the same exact path either way. The comment about LoadFile needs rewording so it fits both calls.

For the missing assemblies I'll add StartsWith branches before the fallback. Order matters because the matching is by prefix. "Agilent.OpenLab.SharedServices.Common" has to be tested before "Agilent.OpenLab.SharedServices", and "Agilent.OpenLab.Storage.Dialogs" before "Agilent.OpenLab.Storage". Otherwise the more general prefix wins and loads the wrong file. I also need to check the branches earlier in the chain to make sure none of them already captures these names through a shorter prefix.

The new branches rely on file-name fields: dllAgilentOpenLabCommunication, dllAgilentOpenLabInformation, dllAgilentOpenLabSharedServicesCommon, dllAgilentOpenLabSharedServices, dllAgilentOpenLabStorageDialogs, dllAgilentOpenLabStorage and dllAgilentOpenLabUIEnvironment. I still need to check that they are declared with the correct file names next to the existing ones such as dllCoreTypes. Error handling stays the same: exceptions are logged and null is returned.

A test should confirm three things. A reflection-only load of an OpenLab type returns dependencies whose ReflectionOnly property is true. A normal load still returns executable assemblies. Each of the new names resolves to its own file, and in particular SharedServices.Common and Storage.Dialogs do not resolve to their parent assemblies. A further check is that a normal resolve triggered inside a reflection-only resolve on the same thread gets a normal assembly.